The second output of CalcIngameScore is called perfectCount, but it actually holds the rounded sum of the members' scores, which is the in-game score. Callers have to copy it into a local and explain it in a comment. The name should say what the value really is.

CalcIngameScore sets missCount from judgementCount[0] and sets gradeSSS. Its middle out parameter is named perfectCount, yet it gets (int)Math.Round of the summed MemberScores. In the result scene I take that value as perfectCount and then assign it to ingameScore. A comment warns that it is not the raw judgement count in result.PerfectCount. The level bonus even uses perfectCount directly, which reads like a bug although the number is correct.

I want to rename the parameter to ingameScore in the Score class. At the call site I will take it straight into ingameScore and drop the alias and its comment. Mathf.CeilToInt for levelBonusScore will then use ingameScore. Nothing numeric changes, so behaviour stays the same. The method is a public member, so I still need to check other callers. A test can assert that the level bonus equals the ceiling of the summed member score times ScoreBonus.